Several test classes each snapshot and restore the static PreferencesManager settings themselves, using the same reflection boilerplate repeated in every class. Tests should start from the settings the program starts with without this copy-paste, so new test classes cannot forget it.

Right now JobsScreensAndConsoleTests, like several sibling classes, implements IDisposable only to copy every writable public static field of PreferencesManager in its constructor and write them back in Dispose. Scenario files and tests overwrite those fields, so without this a test leaks settings into the next one. The same loop appears almost verbatim in GameSessionTest, SmallGame, PreferencesTests, MapTests and a try/finally in HostTests. Each copy only restores what the class saw at construction, so a class that forgets it lets leaked state persist.

I'll take the snapshot once, in a static field of TestGame, when the type first initializes. That is probably before any test changes the settings. TestGame.reset will write those values back right after Engine.Reset. Every class then drops its own copy, and most no longer need IDisposable. MapTests keeps Dispose for UICamera.lastEventPosition. This relies on each test calling reset at the start, which I still need to check for the classes losing their own restore. A test should change a preference, call reset, and see the startup value again.